The AuktionNG mapping still reads the old flat item data: SKU_Value, Headline, Description, PartialQuantity, Ean13, Brand, the *InMM dimensions, a '\x1f'-separated image string and a ';'-separated group id string. The upload, price/stock, zero-stock and delete data types, and the commodity group entity, now expose a different model. That model has per-site title, description and price, a numeric group id, an image list, and parent-based group hierarchy. The synchronizer has to build the same AuktionNG form fields from the new model so items keep syncing correctly.

Today every mapping method reads properties the item data types no longer have under those names. MapItemDataToNameValueCollection fills sku, title, description, quantity and price from SKU_Value, Headline, Description, Quantity and Price. It adds optional fields only when values are present. These cover mpn, the category path built from the first id of the ';'-separated GoupID, ean, "available", manufacturer, weight and the three dimensions. It ends with the image list. The price/stock, zero-stock and delete mappings all key on SKU_Value. MapImages splits a single string on '\x1f'. MapCategoryPath walks CommodityGroupEntity objects and stops at IsTopGroup.

The cause is the data model. Title, description and price are now held per site, so I need a site id to ask for them. I probably want that id defined once for the class rather than repeated in each method. So I make the class partial and expect the DefaultSiteID value to live in the other part. That still needs a look when I wire it up. Title and description come from GetSiteData(DefaultSiteID). Price comes from GetPriceForSiteSiteId(DefaultSiteID) and keeps the comma-to-dot replacement. In the stock/price update the price sits one level down, at ItemData. The remaining renames are direct: RefCode for the sku, which is still truncated to at most 30 characters. Stock serves for both quantity and available. Then ManufacturerItemRefCode, EAN, Manufacturer, and Depth mapped to "length", Width and Height. The zero-stock and delete data now expose Sku.

I could rework the optional-field checks while I'm here, but I keep their shape so the set of fields sent to AuktionNG stays the same. The group id is now numeric, so I compare its text form against "0" and parse it as before. Splitting on ';' should be harmless for a plain number. The comment on that block has to stop promising list semantics and a FormatException. For images, the property is now a collection. I take ToArray() for the indexed loop and check Count instead of string length. The cap against x_MaxPictures is unchanged.

On the group entity, GroupName becomes Groupname. The top-group test becomes ParentID <= 0, which treats both zero and negative parents as the root. When that condition is hit, the path still has its leading " | " stripped.

Edge cases: Manufacturer may be null, so I use a null-conditional length check, and a null value simply skips the field. I still need to check whether ManufacturerItemRefCode and EAN can be null in the new model. The old code assumed non-null strings, and a null there would throw on .Length. A group id of 0 must not produce category_path. A negative id would pass the "0" comparison and be parsed, and I should check what MapCategoryPath does with it. An empty image collection must yield no images, and so must x_MaxPictures of zero. The zero-stock mapping still sends "available" as "0" and adds price with a null value; that part stays as it is.

Other files must change with this. I expect the data classes to gain these properties, the partial half to carry the site id, and the callers to pass the new types. Tests should pin down several things. Sku truncation at 30 characters. Title, description and price taken from the default site, with dots in prices. That "quantity" and "available" both carry Stock. That category_path appears only for a non-zero group and ends at the first entity with ParentID <= 0. That images are capped by x_MaxPictures, and absent when the list is empty.